The special-enemy message handler is harder to read than it should be. Its two blocks that load an asset bundle and collect its prefabs use different, vague names for the same things, such as `allObj` in one and `obs` in the other. Several conditions are written as comparisons against `false`, and some casts carry needless parentheses. Please tidy this so both loading paths read the same way and the conditions read naturally. Nothing about how special enemies are downloaded, cached or handed to `FairieManager` may change. This is a readability cleanup only.

The handler has two places that take a loaded asset bundle, call `LoadAllAssets<UnityEngine.GameObject>()`, copy every prefab into a `List<UnityEngine.GameObject>` and pass that list on. The one that works from `resource.Payload` calls the array `allObj` and the list `enemies`. The one that works from `payload` after a download calls the array `prefabs` and the list `obs`. The logic is the same, but the names suggest two different things, and `obs` says nothing about what the list holds. Elsewhere the conditions read awkwardly: `expired == false && expireTime != 0` and `string.IsNullOrEmpty(url) == false`. Two `GetValue` calls also wrap `string.Empty` in an extra pair of parentheses inside the `(MelriLor.Core.Storage.Value)` cast.

I want both blocks to use one vocabulary: `prefabs` for the array from the bundle and `enemies` for the list that goes to `FairieManager.Instance.SetSpecialPresent`. I pick those names and not `allObj`/`obs` because the foreach variable is already `prefab` in both blocks, and `enemies` says what the list means to the caller. I could pull the copy loop into a shared helper, or replace it with a list constructor over the array. But that changes structure, and this pass is meant to rename and simplify expressions only, so I keep the loops as they are.

Every edit here has to keep behaviour exactly the same. `!expired` matches `expired == false`, and `!string.IsNullOrEmpty(url)` matches its `== false` form. Dropping the parentheses around `string.Empty` does not change what the cast applies to. The renames are local variables inside their own methods, so nothing outside the class can refer to them. The names carry no meaning at runtime, which matters here because these are asset-bundle objects. The version read still casts a stored value to `int` with `string.Empty` as its default. I don't touch that here, but it probably deserves a separate look.

No other code should need to change for this, since only locals and expression forms move. A test should confirm that things still behave the same. When the event is not expired, `expireTime` is non-zero and the stored URL is non-empty, a download should start and `SpecialEnemySpawnFrequency` should be set from the stored respawn value times 60. When `expired` is true or `expireTime` is zero, nothing should happen. In both loading paths, every `GameObject` prefab in the bundle should reach `SetSpecialPresent` in order, and the downloaded bundle should still be unloaded with `Unload(false)` afterwards.